The tower info panel shows the cost of the selected tower with the English word "gold", while the rest of the interface is in Chinese (upgrade points, for example, show as 升级点). The cost label should use the Chinese word for gold, 金币, so the interface reads consistently.

SelectedTowerInfo fills the cost label in two places. One is when a tower is first selected, using levelCosts[0]. The other is where the level shown changes, using levelCosts[currentLevel]. Both append the literal " gold" to the number. So an English word always appears next to Chinese text, whichever level the panel is on. Changing only one place would leave the panel switching language as the level changes. Both need the same suffix, " 金币", with the space before it kept so the number and word stay apart.

Other labels in the panel (dps, fireRate, range) show bare numbers, so they need no change. Tower names come from selectedTower.towerName. Whether those are localized still needs a look elsewhere. A test should select a tower and check that the cost reads as the number followed by " 金币", then change the level and check the same again.